Two problems with the ElraVik email form. Logo files under the pics folder stay locked once a result row shows them, so they can't be refreshed or deleted. And the Outlook selection is handled while the form is still loading, before it connects. The selected mails and the "Email Received" document category should be correct once the form is connected.

When the results list draws a logo subitem, it loads the picture with Drawing.Image.FromFile. GDI+ keeps that file open for as long as the Image lives, and myImage is probably not disposed soon. That leaves the logo file locked, and any later download that rewrites it fails. I'll read the file with File.ReadAllBytes and build the image from a MemoryStream. GDI+ needs its stream to stay open, and an undisposed MemoryStream does that without holding a handle on the file. There is still a small gap where the file could vanish between the File.Exists check and the read, which I should keep in mind. The form test should turn on chkImages, search, and check that pics/acme.png exists.

The form's load code calls OutlookSelectionChanged before fSetupDone is set and EnableDisable runs, so it acts on the selection before the server connection is ready. I'll take that call out of load. I still need to make sure the selection is handled once the connection succeeds, probably in the connect path, and I need to check that path. The add-in test should run against a started server, wait until the status reads "Connected", then check CurrentSelection and that cboDocumentCategory shows "Email Received". It should wait and check CurrentSelection for both the explorer and the inspector case, and check cboDocumentCategory in the inspector case.